The test helper that finds a mail opens a store and never closes it. Now that tests open and dispose stores in using blocks, and the HTML-encoding default is process-wide, parallel or leaked opens can clash. Tests need exclusive, properly disposed access to stores.

Today the shared TestData class offers FindMail, which builds a new PstFile from PathOf(store) and returns the first mail whose subject matches, without disposing the file. The constructor probably opens the store without sharing it, so that open handle can block the next test that opens the same store. Also, PstFile.DefaultHtmlEncoding is static, so a test that sets it can affect any other test running at the same time. The new BodyTests and EnvelopeTests open each store inside a using block and search the folders themselves, so FindMail is no longer needed. I am removing it rather than making it dispose the file, because a returned Mail may still need the store to read its content.

For the concurrency side, I will turn off parallel runs across test classes with an assembly-level xUnit CollectionBehavior attribute. This is simpler than defining collections by hand, and it also covers future test classes. No new test is needed for this. The check is that the whole suite runs without sharing violations, and that any test using the static encoding default sees the value it set.